The peer-uid lookup used to build the restricted handler for Unix socket clients exists twice: once in this server and once in the public Unix channel code. Keep one implementation, so that any fix to the Mono 6.8 credential workaround reaches both places.

Right now the server has its own private static GetPeerUid. It reads the ucred through Syscall.getsockopt with SO_PEERCRED into a 12-byte buffer, throws an IOException if that call fails, and returns the int at offset 4. The comment in the public UnixChannel class shows it carries the same routine, also working around UnixClient.PeerCredential failing on Mono 6.8, but there it is private. Two copies of this low-level code will drift, so I'll make the UnixChannel version public. The server will then pass the client through Public.UnixChannel.GetPeerUid when it builds the CrippledHttpHandler. Its local copy can go.

I'm choosing UnixChannel as the single home because that copy already exists and sits in the public namespace. Failure behaviour should carry over: a failed getsockopt probably still throws, and the server's catch block logs it. I still need to check the two bodies really match beyond the lines I can see. I should also check whether the server's Syscall, IOException and BitConverter usings are now unused. A test should connect over the Unix socket with the crippled handler on and confirm it gets the caller's uid.